The font-size spin box, which accepts 9 to 16, cannot be typed into for two-digit sizes. As soon as the first digit "1" is entered, the box rewrites it to 9. Clearing the box also fills in 9 at once. Because of this, 10 through 16 can only be reached with the arrow buttons. Typing should leave a partial entry alone while more digits could still bring it into range. Values that cannot end up in range should still be corrected. The Up and Down buttons should always produce a valid size, even when the box holds an unfinished entry.

Right now `NUDTextBox_TextChanged` parses the text, treats empty text as 0, and clamps anything above `maxvalue` down and anything below `minvalue` up. Each keystroke fires this check, so typing "1" on the way to "12" counts as below 9 and becomes 9 straight away. For the same reason, an empty box becomes 9 instantly. The Up button also depends on this clamp: from empty or from a low value it writes `val + 1`, and the TextChanged check then lifts the result to 9.

I'll relax the lower clamp so it fires only when no further digit could bring the value into range. The test is whether `val * 10` exceeds `maxvalue`. With a 16 limit, "1" and an empty box (val 0) are left alone, while "2" through "8" still jump to 9. Non-numeric text still falls back to `startvalue`. A plain min/max check applied on focus loss would be the other option, but this control has no such hook here, and the per-keystroke approach keeps the behaviour local.

The buttons can no longer count on the clamp. Up from empty would give 1 and leave it there, so Up has to apply `Math.Max(val + 1, minvalue)` itself. Down currently decrements only when `val > minvalue` and otherwise leaves the text unchanged. It can now meet "1" or an empty box, so it must write `minvalue` in that case. That also keeps `Convert.ToDouble(NUDTextBox.Text)` from reading empty text when it saves `AlapBetuMeret`. Negative input such as "-1" probably passes the new test without correction, so it still needs a look. Tests should check that typing "1" then "2" gives 12, that "5" becomes 9, and that Up and Down from empty and from "1" give 9.